On the game result award panel, the item icon reappears during the reveal animation even when the loaded item data means it should stay hidden. Players then see an icon that shouldn't be there. The icon's visibility after the animation should respect what item loading decided.

The animation coroutine in GameResultAwardItemPanel hides the title, the glows, m_ItemIcon, m_TextBg and m_ReturnBtn. It then turns things back on in stages, and m_ItemIcon is always reactivated with SetActive(true). The comment I'm adding says LoadItemData can hide the icon, so any such choice made before the animation gets overwritten. The icon comes back no matter what.

The simplest fix keeps the existing flow. Before the coroutine hides the icon, I record m_ItemIcon.gameObject.activeSelf, and at the reveal step I restore that value instead of forcing true. Another way would be to recompute visibility from the item data inside the coroutine. That would duplicate whatever logic LoadItemData uses, so I'd rather trust the state it left behind.

This depends on LoadItemData running before the coroutine starts, and that ordering probably still needs a check. A test should cover two cases: an item for which loading hides the icon should still have no icon after the animation, and a normal item should still show it.